The drag and drop-to-craft handlers in MaterialUIDrag keep short-lived locals that are each used only once: the pointer position while dragging and the distance to the craft machine on drop. Fold these into the expressions that use them so the handlers read more directly. Dragging and crafting behaviour must not change.

While dragging, the handler copies eventData.position into a Vector2 named pos and immediately casts it to Vector3 to subtract vOffset. That copy only assigns a Vector2 to a Vector2 before the cast, so casting eventData.position directly gives the same world position: the offset is subtracted, the result is scaled by 0.01f and z is set to 0f. On drop, dist stores (myPos - machinePos).magnitude and is read once, in the check against 1f. I inline it there and keep the strict less-than and the 1f threshold exactly as they are.

I leave the existing comment about hiding all three slots above the if, since it still describes that block. Everything else stays as it is: the canDrag early return, myPos and machinePos, FinishCraft and the slot resets. No other code depends on these locals. A test should pin down that dragging puts the transform at (position - vOffset) * 0.01 with z at zero, and that a drop crafts only when the distance is strictly under 1.